The quest reward list controller has misleading internal names. Its dirty flag is called `isUpdateObjectives`, though this control only rebuilds the reward list, not objectives. The temporary for the next quest in a reward chain is called `quest2`. Both make the chain-following loop harder to read and maintain. Rename them to say what they mean, with no change in behaviour.

In `XUiC_QuestRewardList`, setting the `Quest` property sets a boolean flag. `Update` checks that flag, rebuilds the reward list, and then clears it. The flag is named `isUpdateObjectives`, which suggests objectives, but everything this class does is about rewards. The name probably came from a sibling objectives list. Inside `Update`, the loop walks a chain of quests. Each quest's `RewardQuest` entry creates the next quest via `QuestClass.CreateQuest`. If a quest has several `RewardQuest` entries, the last one wins, as the existing comment says. The variable holding that next quest is `quest2`, which is especially confusing because the loop variable `quest` already shadows the field `this.quest`. I want `isUpdateRewards` and `nextQuest`.

This is a pure rename. The flag is set in the setter, read at the top of `Update`, and cleared at the end. The chain variable is declared before the loop, reset to null per iteration, assigned on `RewardQuest`, and used as the loop step. Every use has to change together. I'm leaving the `quest` shadowing alone to keep the change minimal. Since the flag is private, nothing outside should reference it, but I'll grep to be sure. Behaviour is unchanged, so a test only needs to confirm that a chain A→B→C still lists the same rewards after assigning the quest.